The test harness can only feed the host a fixed script of input, all at once. A test that drives a palette while the host sits at its Command: prompt cannot type the points for the palette's commands at the moment they are needed. So the palette test does not exercise the real interaction. Tests need input that can be typed while the host waits, and a way to tell when the host waited for a line that never came.

Today Run takes a string, wraps it in a StringReader and sets StandIn.Input before opening the drawing and answering the forms. Once that reader runs dry, ReadLine returns null and the host sees the end of input. The palette test tries to work around this by swapping StandIn.Input for a new StringReader inside the palette callback. That replaces the source behind the host's back instead of feeding the prompt it is actually waiting on. I want the test to keep one input that it can add lines to while the host blocks, and close when it is finished.

I'll keep the string overload and have it forward to a new overload that takes a TextReader. That way every existing test is unchanged. The new reader is a nested TextReader backed by a BlockingCollection. Type adds lines, Done completes adding, and ReadLine waits up to 10000 ms for a line. If nothing comes and adding is not complete, it sets TimedOut and returns null. So a test that forgets to type, or a palette that never ran, ends as end of input rather than hanging forever. A Done reader that has drained also returns null, but without the flag. The palette test then types its lines, calls Done after hiding the palette, and should assert that TimedOut is false.